The mail test suite and the service-console suite each start the scheduled-task service on their own. Each writes its own copy of the sample configuration with a free listening port and a one-second cron tick. Each has its own way of finding a free port and its own way of stopping the process. Both also exercise the same defective-goods crontab task. There should be one way to launch and stop the service for tests, and one free-port helper. The defective-goods scenario should be covered once, checking both its database effects and the report e-mail sent to the task's profile.

In the mail tests, the fixture picks a port with its own PortLibre, which opens a TcpListener on loopback port 0, reads the port and stops it. The Crontab helper in that file also works on its own. It copies repdconf.xml from the 004 console folder into a temp file, rewrites ListenPort, HttpPort and CronInterval, and starts RensarenRepConsole.exe under mono. It drains stdout with an empty handler and ends the process with Kill. RensarenRepConsoleCron already does the same setup in its private Service method, using RensarenRepConsoleJobs.Sample, Conf and FreePort. It also has a gentler Arreter, which sends SIGINT and only falls back to Kill after 30000 ms. That makes two copies of the config-rewriting rules, and they can drift apart.

I will make RensarenRepConsoleCron.Service and Arreter internal and have Crontab call them. I pass a fresh StringBuilder that nobody reads, since the mail tests only care about the side effects. The try/finally stays: Attendre runs, then Arreter stops the service, then the crontab row is deleted. The `using` goes away because Arreter handles the process's end. The fixture's port comes from RensarenRepConsoleJobs.FreePort, so PortLibre and the System.Net.Sockets import can go. I considered going the other way and making the console tests use the mail file's helpers. But the console class is where the service belongs, and its shutdown by interrupt matches how the service is meant to stop, so the mail side should depend on it.

The mail test DefectiveGoodsReportReachesTheTaskProfileFromTheServicesCrontab duplicates the console test that runs the same TacheCronGDefectueux. I will fold its mail assertions into the console test and delete it. For that, the console test's crontab row can no longer run under profile 16385. It needs a profile that has an e-mail address, so I make MailJobs.Profil internal and call it with a Db.Code() value. The libellé then becomes "Défectueux " plus the code. The expected log line changes to match it, which also keeps this row apart from others in the table. After the database checks, the test fetches ServicesFixture.Courrier(Code) and asserts it is not null. It also checks that the To header contains the code's address and that the body contains "Le robot de t".

One timing point. Until now the check that nextexecution is greater than lastexecution ran once, right after the log line appeared. The log line may be printed before the crontab row is updated, so I wrap that check in Attendre and compare with Equals(…, true). That way a null or a late update makes it retry instead of failing the cast.

Still to look at: ServicesFixture.Courrier must be reachable from the console test class. It probably assumes the mail server from the CI setup is running and that its fixture state is ready. I need to confirm it works when the console tests run on their own, without the mail suite's fixture having started FidelisaSms. The Mail type's full namespace is used inline there to avoid adding an import.

What the tests should pin down: the service started through the shared helper still runs crontab lines every second. The defective-goods task marks the sale line, logs its named execution, and moves nextexecution past lastexecution. Its report reaches the e-mail address of the profile that owns the line. The remaining mail tests that use Crontab should keep passing with the shared start and stop.